Several mode table writers (the raid boss, the Heavenly Island boss, the Chaos Tower) each open an earlier-written .bytes table, deserialize it, add rows and save it again, and each repeats the same file and BinaryFormatter code inline. The goal is one shared way to read back a previously written table and to add a boss to the character table. Behaviour and output stay the same.

Right now ModeTables.AddRaidBoss does the whole round-trip itself, building the Goblin Warlord card between the read and the save. It combines Tables.OutDir with "Char_Table.bytes", opens the file, casts the BinaryFormatter result to a Dictionary<int, Info_Char.Master_Char>, sets chars[RAID_BOSS] and calls Tables.Save("Char_Table", chars). HeavenlyIslandTables.AddBoss has the same block word for word, and ChaosTowerTables keeps its own private Load<T>. Nothing is broken, but the path format and the deserialization are copied in three places, and a change to how tables are stored would have to be made in each of them.

I'll lift Load<T> into Tables, next to Save, so reading and writing live together. I'll also give CharTables an AddChar(pid, char) that loads, sets and saves Char_Table, and both boss writers will call it. ChaosTower will switch to Tables.Load. Keeping the boss-specific card setup in each mode, such as the extra POWER_STRIKE unit skill, is right because only the merge step is shared. Char_Table still has to be written before these modes run, as it is now. ModeTables' System.IO and BinaryFormatter usings are probably no longer needed. A test should check that Char_Table comes out the same as before, with the boss at RAID_BOSS and its two unit skills.